The stage setup in the combat jobs tests (the top-down camera, the ship at z -8 and the HUD) is private to that one test class, along with its small helpers for building prefabs, placing objects, making an enemy with a flashing material and dealing damage. Other test classes that need the same stage cannot reuse any of it, and the stage lacks the HUD parts that boss and dialog scenarios touch: stage music, a hidden boss HP bar and a hidden dialog. The stage should be shared, so new scenarios can be written without copying it and behave the same as the combat tests.

Right now CombatJobsTests does everything itself. Its constructor calls EngineHost.Reset and sets Random.seed to 1. Stage(Action) builds the camera 20 over the ground looking down, with a CameraSlider, places the ShipContol at z -8, and adds a GameGUI with a canvas and a score Text prefab, then runs the build callback and steps 0.02. Next to it sit Prefab, At, Npc and Hit as private statics, and ship and canvas as private fields. Crate, Materials and the other helpers are specific to crates and turrets. None of the stage code can be reached from another class.

I'll pull the constructor, Stage, the fields and the generic helpers into an abstract base class that CombatJobsTests inherits from. The fields become protected and the helpers protected static, so the existing tests compile without changing any call site. The alternatives are a static helper class or a fixture object. Either one would mean threading ship and canvas back into each test, while inheritance keeps the bare `ship` and `Stage(...)` calls working as they are. xUnit still builds a fresh instance per test, so the reset and the seed still run before every test. The using lines for System and the Random alias become unused in this file, so I'll drop them here.

Since the whole point is reuse, the base stage also gets what boss and dialog tests will probably read from GameGUI. That means StageMusic created with Sound and already playing, a UI_BossHP image placed two parents under an inactive Bar so a boss can show it, and an inactive Dialog with a DialogText line. The GameGUI itself is kept as a protected field. These extras run for the combat tests too, so I need to check that nothing in the crate, enemy or turret paths reacts to music or those objects. The existing combat tests passing unchanged is the check that the move kept the behaviour the same.